HousekiGet holds throwaway locals that are used once and only add noise: a variable named `the` for the sound manager lookup and one named `asss` for the parent object. I want these removed so the script reads cleanly and matches the other trigger scripts. Behaviour must stay exactly the same.

Right now, when the gem is first collected, HousekiGet sets triger01 to true. It looks up "SoundManegers" and stores it in a local called `the`, then sends "SE_006". After that it sends "Housekiget" to MainCube and tweens the gem up to local height 3. Later, in the branch that removes the gem, it copies transform.parent.gameObject into a local called `asss` just to pass it to Destroy. Neither local is used again, and the names say nothing. I will inline both calls, so the SendMessage goes straight on the Find result and Destroy takes transform.parent.gameObject directly. The same SoundManegers inlining applies in Ochibashi, Fitter and Speed, so the scripts stay consistent.

This is a pure readability change. The call order, the message strings and the target of Destroy all stay the same. The edge cases do not change either. Find still returns null if "SoundManegers" is missing, and the parent must still exist when the gem is destroyed, as the existing comment says. A check only needs to confirm that collecting a gem still plays SE_006, notifies MainCube and destroys the parent.